The certificate helper in the PriteDor SDK works correctly, but several of its local variable names are confusing. In CreateCsr, the user identifier taken from the message is called `fiqnId`, and its meaning is unclear. In the code that builds the PKCS#12 bundle, the parser and the certificate entry array are called `c` and `c2`. The returned object's variable is misspelled as `stCertficate`. Please give these locals clear, correctly spelled names so the helper is easier to read and review. The CSR contents, the exported store and the returned certificate data must not change.

CreateCsr takes the first element of `msg.UserId` and stores it in a local called `fiqnId`. That value then goes into the UID slot of the X509Name, which is built from parallel ArrayLists of OIDs and values. Further down, the certificate-building method parses the ASCII bytes with an X509CertificateParser held in `c`. It wraps the result in a one-element X509CertificateEntry array named `c2`, uses that array as the chain for `SetKeyEntry` on a Pkcs12Store, and finally fills an STCertificate in a variable spelled `stCertficate`. None of these names tells a reader what the value is, and one is a typo.

I plan to rename only, with no change to behaviour. `fiqnId` becomes `uid`, which matches the X509Name.UID field it fills. `c` becomes `parser`. `c2` becomes `chain`, because it is passed as the certificate chain argument. `stCertficate` becomes `stCertificate`. I could also reorganise the method, for example by pulling the store export into its own helper or replacing the ArrayLists with typed collections. I am leaving that out so the change stays easy to review and cannot alter the output.

The one edge case is order. The X509Name constructor pairs OIDs and values by position, so the renamed `uid` has to stay in the third position, matching X509Name.UID. The `?? ""` defaults on the other fields stay as they are. The `subject + "_pr"` alias, the passphrase handling and the STCertificate initializer keep the same values. These are all method-local variables, so no callers need to change. Other files in the project may get similar tidying, but nothing here depends on them.

A test should pin down that behaviour is unchanged. For CreateCsr, it should parse the resulting request and check that the subject DN holds CN, E, UID, C, O and OU in order, with UID equal to `msg.UserId[0]`. For the certificate path, it should check that the PKCS#12 store contains an entry aliased as the subject DN plus "_pr", with a one-certificate chain, and that it opens with the given passphrase.